The general export no longer builds against the updated Cyotek.Drawing palette library, because its format-support flags have been renamed. The export should build again and still warn that colour names will be lost when the chosen format cannot store them.

Before exporting, the validation collects warnings into a StringBuilder. One check calls HasUnsupportedEntries with the serializer's FormatSupport, the flag FormatSupport.Names, and a predicate that flags entries with a non-empty Name. The library's FormatSupport values have moved to new names: elsewhere ReadOnly and ReadWrite become None and SwatchNames. So FormatSupport.Names probably no longer exists, and the name-loss check must test SwatchNames. The predicate stays as it is, so palettes whose entries have no names still produce no warning. The file also imports both Cyotek.Drawing and Cyotek.Windows.Forms, and ColorCollection probably now resolves ambiguously between them. I'd rather add a using alias pointing at Cyotek.Drawing.ColorCollection than qualify every use.

Other code that still refers to the old flag or option names needs a look too. A test should export a palette with named entries to a format lacking SwatchNames and expect ColorNamesLostWarning. It should also check that unnamed entries raise no warning.